In the PJ dividend engine, the local variables inside `Apurar` carry misleading names. One called "exempt redirected profit" actually holds a 10% withholding amount. One called "exempt stock" holds the excess value. The boolean named "exceeded" really marks that withholding applies in the month. The doc comment even warns "despite their names". I want the names to say what the values mean, with results unchanged.

Today `Apurar` returns two zeros and false when `EstoquePre2026` is set. It then decides whether the origin counts as redirected (`dividendo_propria` or `PJ_presumido`). On the branch guarded by the monthly limit, a `ValorMensalPorPj` strictly above `LimiteMensalPorPj` (50,000) puts 10% of the whole value into `isentoLucroRedirecionado` and sets `excedeu`. Otherwise, when `DistribuicaoVsPresumido` is `acima_presumido`, the full monthly value goes into `isentoEstoque`. Neither "isento" name fits: both hold taxable amounts, one a withholding and one an excess income value. `excedeu` is really the flag that withholding happens this month. That mismatch is why the summary needs the "Despite their names" caveat.

I'll rename only the locals to reflect withholding, excess income and in-month withholding. I'll also drop the caveat from the comment. I'm leaving the `ResultadoDividendoPJ` shape and argument order as they are, because callers probably rely on them positionally. Whether its parameter names need the same fix still needs a look. The other engines (infra, asset chain, reprocessing) get the same local renaming, so the naming stays consistent across them. Behaviour must not move, so tests should pin it down:
- pre-2026 stock yields all zeros;
- exactly 50,000 yields no withholding, because the comparison is strict;
- a value above the limit yields 10% of the full amount with the flag true;
- the `acima_presumido` path returns the full value in the second slot with the flag false.